The byte compressor in Dradenia.Math produces broken output. The first input byte is never encoded, so a one-byte buffer compresses to nothing. Literal (escape) bytes are sized and shifted with mismatched bit widths. The final compressed length is computed from the wrong divisor. Buffer overflow and a rejection from PostCalc both report success instead of failure.

Compression should encode every input byte. Output should be packed as a consistent 8-bit byte stream, and the reported compressed length should match the bytes actually written. Overflow and rejection should report failure, so callers never treat truncated or corrupt data as valid.

The loop over the input starts at index 1, so `data[0]` is dropped. Each code also starts with `codeLength` at 1 instead of 0. Both need to start at zero so every byte is encoded and code lengths are counted from nothing.

The EXIT literal path is internally inconsistent. It adds 3 bits for an 8-bit byte. It checks overflow with `/ 5`. It shifts by `% 5` in the first output byte and by `0u - compressedLength % 6` in the spill-over byte. The tail padding adds `2 - nextTreshold`, and the final `compressedDataLength` divides by 2. Everything else in the routine treats `compressedLength` as a bit count and `dataIndex` as a byte index; the code-bit overflow check already uses `/ 8`. So the fix is to make all of these byte-sized: add 8 bits per literal, use `/ 8` and `% 8`, shift the remainder right by `8 - compressedLength % 8`, pad to the next multiple of 8, and divide the total by 8. I'm normalising on 8 instead of inventing another width, because the output buffer is bytes and the header comment describes bit packing into bytes.

The return values are also inverted. The code-bit overflow check and the PostCalc rejection both return true, while the literal overflow check returns false. I'll make all three return false so that true means only a completed compression.

Tests should cover an empty input, which writes no codes. They should cover a one-byte input, which must now produce output. They should include an input forcing literals at various bit offsets, checking that the `compressedDataLength` it reports matches the bytes actually written. They should check that overflow and PostCalc rejection return false. The decompressor probably needs a look too, to confirm it expects `data[0]` and 8-bit literals, and a round-trip test would pin that down.